The Initialize-VcfSupportBundleScope cmdlet, and its siblings Initialize-VcfSupportBundleSpec, Initialize-VcfThrowable and Initialize-VcfTimeZone, build and declare LorvaRio.Vcf.SddcManager.Model objects. The objects they produce need to be the matching LorvaRio.Vcf.CloudBuilder.Model types, so that they can be passed to code expecting CloudBuilder types. The cmdlet attribute should name Initialize through the verb class that actually defines it. Cmdlet names, parameter names, parameter semantics and the debug message prefix should stay the same. Only the model types change, along with the documentation that names them.

Today InitializeVcfSupportBundleScope declares its Domains parameter as a List of LorvaRio.Vcf.SddcManager.Model.Domains. In ProcessRecord it creates a LorvaRio.Vcf.SddcManager.Model.SupportBundleScope, and its OutputType advertises that same SddcManager type. The summary comment and the ProcessRecord doc comment name it too. The Cmdlet attribute refers to VerbsCommon.Initialize. In PowerShell the Initialize verb lives on VerbsData, not VerbsCommon, so that reference probably does not resolve.

The fix is to retarget every model reference in this file to LorvaRio.Vcf.CloudBuilder.Model. That covers the backing field _Domains, the public Domains property, the OutputType, the constructed result and the XML docs. The attribute switches to VerbsData.Initialize, which keeps the cmdlet name Initialize-VcfSupportBundleScope unchanged. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays as it is, and so does the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the WriteDebug text. Only the target type in that message changes. I am also dropping the Tr and VSv10 using aliases, which this file probably no longer uses. That is worth confirming by building.

The code also allows a lighter option: add a using alias for the model namespace and leave the fully qualified names alone. I'm not doing that. These files spell out full type names everywhere, and an alias would hide which product's model a cmdlet emits. Swapping the qualified names in place keeps the file consistent with its siblings and easy to compare against them.

The same retargeting has to happen in the companion cmdlets. Those are InitializeVcfSupportBundleSpec (Logs, Options, Scope), InitializeVcfThrowable (StackTrace, Suppressed) and InitializeVcfTimeZone, plus others of the same shape. SupportBundleSpec's Scope parameter must accept exactly the type this cmdlet now emits, so the two have to move together. Otherwise passing one's output to the other's -Scope parameter breaks on a type mismatch. The existing behaviour notes must still hold after the change. Domains shares the caller's list rather than copying it. A bound empty list is still copied, and only an omitted parameter leaves Domains unset. I'll check that the assignment logic further down is untouched apart from the type.

A test should check four things. Initialize-VcfSupportBundleScope returns an object whose type is LorvaRio.Vcf.CloudBuilder.Model.SupportBundleScope. The declared OutputType matches that type. Passing a list of CloudBuilder Domains results in the same list instance on the result. Calling with no Domains leaves the property unset, while an explicit empty list is assigned. Feeding the scope's output to Initialize-VcfSupportBundleSpec -Scope should bind without conversion errors.